The V7-to-I voice-leading check crashes on some progressions. When the dominant seventh has no voice holding the tonic's step-down note or the seventh scale degree, as with a suspended chord, the rule throws instead of returning a result. Secondary dominant sevenths are kept from crashing only by skipping the check for them entirely. Checking a progression should never crash. A V7 with no leading tone of the scale should simply report no error, and real secondary dominants should still go through the normal evaluation.

Right now the rule exits early unless the previous chord is degree 5 with IsSeven and the current chord is degree 1 with IsTriad. It also exits whenever the previous chord's SecondaryType is anything other than None, because a secondary chord's Degree is the degree it leads to, not its own. After that, it finds the leading voice with _voiceKinds.First, matching the tonic's StepDown() or Scale[6] by pitch and accidental. First throws when nothing matches. That is exactly what happens with a sus chord, and with a secondary V7/V, whose third is not the leading tone of this scale. The SecondaryType guard only hides one of these cases, and it also excludes secondaries in a blanket way.

I'd rather fix the cause. I'll switch to FirstOrDefault and return the empty check when the result is VoiceKind.Undefined. I'm relying on Undefined being the enum's default value, and that still needs a check. With this in place the SecondaryType guard can go, because any chord without a matching voice now falls out cleanly. Any secondary that does hold the leading tone or seventh degree will be evaluated normally, which is the behaviour I want. The guard comments should be updated to match.

Tests should cover three cases. A sus V7 going to I returns no error and doesn't throw. A V/V seventh going to I is checked without crashing. An ordinary V7 to I with the leading tone moving down is still flagged.